The titrate/detox schedule grid is addressed everywhere by bare column numbers. Cell 0 is the status, cell 1 the change date, cells 2 to 5 the four doses, and cell 6 the hidden detail ID. The same literals are repeated across several files: where rows are filled, where rows are deleted by change date, where doses are totalled, where columns are set up, and where "Holding" rows are flipped to "Pending". This makes the code hard to read and easy to break. Any reordering or new column means hunting down every number by hand. The goal is for each column to be referred to by a meaningful name, with the same behaviour as today.

In this file, the row-adding code writes the detail ID into cell 6, the status into 0, the change date into 1, and the four doses into 2 through 5. The delete path compares cell 1, converted to a short date, against each detail's dteChangeDate. It removes the first matching collection entry, and removes the grid row only when a match is found. The comments even have to spell out the layout, and note that DeleteItem relies on cell 1, because the numbers carry no meaning on their own. The same layout is assumed by the grid setup code, the sub-dose conversion, and the status update loop.

I'll refer to the columns through the shared gridColumns enum: colStatus, colChangeOn, colDose1 through colDose4, and colDtlId. Each index becomes a cast such as (int)gridColumns.colChangeOn. Named integer constants or a small helper would also work. An enum is the natural choice because the values are a fixed ordered set, and one declaration serves every file that touches grdTDSchedule. The enum's values must equal the positions at which the columns are added to the grid. The dtlID column is added after the others, so colDtlId must be 6. A mismatch would silently shift data between columns. This file's region stays purely mechanical: every literal index becomes the matching member, and nothing else changes.

The other places that index this grid need the same treatment so no bare numbers remain: the column titles, visibility, widths, sort and format on the change-date column, the Convert.ToDouble sub-dose reads, and the Holding-to-Pending loop. A test should add a detail row and read each value back by name. It should then delete by change date and confirm the first matching detail and the grid row are removed as before. It should also check that the dose totals are unchanged.